When a GNSS map item's storage lookup fails, or an exception occurs while its info is being loaded, the item stays stuck in the loading state and the opened map storage is never released. Selecting the item again does nothing. Both failure paths should release the storage and clear the loading state, so that a later selection can retry.

In OnSelected, the view model opens a mapStorage and tries to read StorageMapInfo. If that comes back null, it logs a warning and returns. The existing comment admits that this skips resetting IsLoading, so the item stays marked as loading and later OnSelected calls return early. The outer catch behaves the same way: it logs the error and returns without disposing mapStorage or clearing IsLoading. Only the success path disposes the storage, just before setting IsLoaded. So any failure leaks the storage handle and locks the item.

I'll dispose mapStorage and set IsLoading to false in both the null-info branch and the catch. I'll also update the comments so they describe the new behaviour. A finally block is tempting, but the success path already disposes the storage and sets the loaded state itself, so explicit cleanup on each early exit is easier to read. I still need to check whether mapStorage is in scope and assigned inside the catch. If the exception can come from creating the storage, disposing it there could fail. Tests should cover a null StorageMapInfo and a thrown exception. Each should check that IsLoading ends up false, that the storage is disposed, and that selecting again runs the load again.